The shipping-carrier enum `VersandDienstleister` is getting new member names, such as `DHL`, `DPD`, `TNT` and `UPS` written as acronyms. The Hitmeister carrier mapping still uses the old names, so it will stop compiling. It needs to follow the new names while sending Hitmeister exactly the same carrier strings as today.

The mapping switch sorts carriers into two groups. For `Hermes`, `Post_CH` and the members currently named `Dhl`, `Dpd`, `Tnt` and `Ups`, it sends the enum name upper-cased. Others get a fixed string, such as "Kuehne & Nagel" for `KuehneNagel`, "IDS Logistik" for `Ids` and "Post Italiane" for `PostItaliane`. Anything else becomes "Other". The enum members are being renamed, probably for the whole solution, and the Hood, Wish, Rakuten, Idealo, Crowdfox and MeinPaket mappings get the same treatment. This switch has to name the new members: `DHL`, `DPD`, `TNT`, `UPS`, `Kuhe_Nagel`, `IDS_Logistik` and `PosteItaliane`.

For the upper-cased group the wire value should stay the same: `Dhl` and `DHL` both upper-case to "DHL", and likewise for the others. The explicit strings are literals, so they stay unchanged. I keep the fixed strings exactly as they are, including "Post Italiane", even though the new member is spelled `PosteItaliane`. That way Hitmeister sees no change. The spelling of `Kuhe_Nagel` is unclear, but I follow the enum as given. A test should pin the string produced for each listed carrier, and that an unlisted carrier still maps to "Other".